The advisor keeps take profit and stop loss only as lists of levels, so the rule edit form and the property grid cannot show or set a plain pip value for either. Users need one take profit and one stop loss per toss, each editable as a single number of pips.

The advisor holds `_takeProfitLevels` and `_stopLossLevels` as int arrays. Nothing next to `TrailingStop` in the "Take Profit" category exposes them as plain values that a settings screen can bind to. The rule edit form is starting to fill its boxes straight from the advisor's properties, so it needs a scalar for each. I'll add `TakeProfitPip` and `StopLossPip`. Each getter reads element 0, and each setter replaces the array with a one-element array. A stop loss is entered as a positive number. This keeps the array-based trading code as it is, instead of reworking the fields into scalars.

Setting either value throws away any further levels. That is acceptable only because one level per toss is what's wanted. The getter fails if an array is null or empty, so I still need to check that both arrays always start with at least one element. `[DefaultValue(100)]` only tells the grid what counts as the default, so the fields' initial values should probably be 100 to match. A test should pin down two things: a set-then-get round trip, and that setting a value leaves exactly one level. A round trip through the advisor's XML is worth checking too, in case these properties get serialized alongside the arrays.